The MainForm event handlers use unclear parameter names. Every handler is declared as (object d, EventArgs v) or a typed variant such as (object d, DragEventArgs v), where the standard WinForms convention is sender and e. The preset-button handlers, which are split across several partial-class files, pass d and v straight on to the list view click handlers. This makes the code harder to read and search than it should be. All handlers should use the conventional names consistently across the partial class, and behaviour must stay exactly the same.

In this file of the MainForm partial class, every event handler I look at takes its two parameters as d and v. These include listView1_DoubleClick, listView1_Click, listView3_DoubleClick, the player's Buffering handler, timer1_Tick, the play, stop, mute, preference and volume buttons, the item-drag handlers and the drag-enter and drag-drop handlers for the preset buttons. Most of them never read these parameters. The visible exception is btnRvTv1_btnRvTv15_DragEnter, which writes v.Effect = DragDropEffects.All. Nothing is broken at runtime. The names are simply opaque, and anyone used to WinForms expects sender and e.

The reason this is more than a local tidy-up is that the preset handlers in the other partial files forward their own d and v. Examples are btnRvTv3_CheckedChanged_1, btnRvTv4_CheckedChanged_1, btnRvTv9_CheckedChanged_1, btnRvTv13 and btnRvTv14. They pass them into listView1_Click, listView1_DoubleClick, listView3_Click and listView3_DoubleClick, the same way a user's pick and start of a channel would. A reader following that chain sees single letters at every hop and has to check each signature to know what is being passed. Renaming only one file would leave a mix, so I do it across the partial class.

I am renaming parameters in place and leaving method names alone. The designer wires these handlers by method name, and the preset handlers call the list view handlers directly by name. Renaming a method would mean touching the designer file and every call site for no gain. Parameter names are not part of the delegate match. The event subscriptions keep working and so does the direct calling of one handler from another. C# does not bind positional arguments by name, so the forwarded calls would compile even if only the list view handlers' parameters changed. I still update the call sites, because otherwise they would name variables that no longer exist in the calling method's scope.

The edge cases are bodies that actually use the parameter, and local variables that would collide with the new names. In this file, the DragEnter body is the one use I can see, and it becomes e.Effect. Before renaming, I still need to check every handler body, including the long ones like btnRvTv1_DragDrop whose bodies run past the shown lines, for a local or lambda parameter already named e or sender. Such a clash would fail to compile or would quietly shadow a variable. In the preset files, the forwarded calls are the only use, and they move to sender and e together. Files I have not gone through yet, such as the remaining preset handlers, listView3_Click and any other handlers that may use d and v, need the same treatment. A build will catch any place I miss inside a body, because d and v would no longer resolve there.

I also keep the surrounding comments as they are. The note that the click and double-click handlers are called in this order with this handler's arguments stays true after the rename. The note that programmatic unchecks re-enter the CheckedChanged handler is about control flow, which I do not touch.

There is little for a test to pin down beyond unchanged behaviour. The project has to build. Double-clicking a station in either list view must still start playback. Pressing a preset button must still select and play its stored station. Dragging a station onto a preset button must still show the copy cursor, since DragEnter still sets the effect to All, and the drop must still assign the station. The volume, mute, play and stop buttons must behave as before.